Many of our play-mode tests still walk the King by hand. They set the Horizontal axis, run the engine until some condition holds, and then reset the axis to zero. That is three lines repeated across several test files. A shared helper already does exactly this, but its timeout is fixed at 3 seconds, so tests that need 1, 2 or 5 seconds can't use it. Please make these tests share one walking path while keeping each one's own time limit. That way the walking behaviour lives in one place.

Right now the tests repeat the same sequence each time. They call RewiredInput.SetAxis("Horizontal", ±1f), then Assert.True(EngineLoop.RunUntil(cond, t)), then set the axis back to 0f. The shared WalkUntil helper does the same thing: it sets the axis, calls RunUntil, resets the axis and returns the result. The only reason the tests can't call it is that its limit is hard-coded at 3 seconds, while these tests pass 1, 2 or 5 seconds.

I'll add a `seconds` parameter to WalkUntil, defaulting to 3f, and put it after `direction`. Existing callers then keep their current behaviour with no edits. Calls that only change the timeout use the named argument `seconds:`, and the leftward walk toward the pickup passes `-1f, 2f` in order. I'll also update the helper's comment so it no longer promises a fixed 3 s.

There is one small difference in behaviour. The hand-written forms reset the axis after the assert, so a failed assert left the axis stuck. WalkUntil resets the axis before it returns, so even a failed walk leaves the King stopped. Any test that relied on him still walking would need a look, but none of these call sites read input after the walk except through their own later steps. In the elevator-key test, the left walk is followed directly by a right walk, and that keeps the same order. Each converted test must still pass its original condition and timeout, so the existing assertions are the check. Nothing new needs testing beyond confirming the default still gives 3 seconds.